Level script brief data stored in MemoryPack form cannot be loaded. Both the formatter for LevelScriptBriefData and the formatter for its wrapper class have no deserialize logic. Reading that data yields nothing, or the reader stays out of step with the stream. The brief records need to load fully: data path, script type, max stage, parent script id, properties, the property-id-to-key map, referenced world entity ids and script id. Null entries should come back as null. Older payloads with fewer members should still read.

The outer class holds two nested formatters. One is Beyond_Gameplay_LevelScriptBriefDataFormatter, which works on LevelScriptBriefData. The other is the private Beyond_Gameplay_LevelScriptBriefDataForMemoryPackFormatter, which works on the wrapper. Neither has a Deserialize body, so brief data cannot be read back. The wrapper exposes double-underscore members that write through to the wrapped instance, and it has InitInstance and GetValue. That gives me a place to put decoded values without touching LevelScriptBriefData itself.

For the public formatter, I check PeekIsNull first. On a null marker I advance one byte and return null. Otherwise I build a wrapper, init it with the caller's existing value or a new LevelScriptBriefData, and hand the read to the wrapper formatter. Afterwards I take the result from GetValue. Reusing the caller's instance keeps the usual MemoryPack overwrite behaviour.

The wrapper formatter reads the object header to get the member count. If there is no header, the value is set to null. If the wrapper passed in is null, I create and init a new one. I then read the eight members in their fixed order, from dataPath through scriptId, each guarded by count so shorter payloads still load. LevelScriptData is handled the same way; probably other generated types in this set need the same treatment too.

A test should round-trip a filled LevelScriptBriefData and compare all eight fields. It should also check that a null entry comes back as null. A third case is a header with a smaller count: the later fields keep their defaults, and the reader still ends at the right position.